The waybill list screen gives no way to start a new waybill. To create an entry or an exit waybill, users have to leave the list and go through another menu. They want the list itself to open a new entry or exit waybill, with the type already chosen and the next number from that type's own sequence filled in. The list's other behaviour also needs to be covered by a test: each filter (date range, type, depot, number, company, stock), the clear action, and delete, which must refuse a waybill that has stock lines and remove an empty one.

The waybill list form, frmlstirsaliye, filters a grid of waybills by start and end date, operation type, exit depot, waybill number, company name and stock name. It also has a clear button and a delete button that shows "Fiş satırında İşlem Görmüş" in lbluyari when the waybill still has lines. What it lacks is a way to begin a new waybill. I am adding one button for an exit waybill and one for an entry waybill. Each one closes the list and opens frmhrkirsaliyecikis or frmhrkirsaliyegiris with the type preset and the next number already in txt_nva_fisno.

The number has to come from the maximum irsaliyeno among waybills of the same irsaliyeislemturu_id, not across all waybills. Entry and exit waybills keep separate sequences, so one global counter would skip numbers in one of them. I am reusing the existing entry and exit forms rather than building new ones. The buttons only need to preset the type and the number before showing the form. The form classes themselves still need a look to confirm those controls can be set from outside.

The test belongs in the existing waybill test class. It inserts three waybills directly with SQL because it needs controlled dates, types, depots and companies. Only one of them gets a stock line, which lets the delete case cover both branches. The shared database probably holds rows from other tests, so I compare grid ids only after narrowing them to my own three. A small Ids helper does that: it skips the new row and returns the sorted ids that belong to the test.

The filter expectations have to match what the form actually does. Picking only a start date of 10 January returns just the waybill from that day, so the waybill from 10 February is left out. Adding an end date of 31 January widens the result to both January waybills. The later assertions read as if each filter replaces the previous one instead of stacking: the number filter returns c alone even though a type filter was set earlier. Selecting depot 2 returns both a and b, where a has depot 2 on the entry side and b has it on the exit side. So the depot filter probably matches either direction. I need to check the form code to confirm both points, not assume them.

For delete, I point the current cell at a and press delete, and expect the warning. Then I do the same for c, expect c to be gone from the database while a stays, and expect the grid to refresh to a and b. For the new buttons, b is the highest type-3 number at seq + 900001, so the exit form should show seq + 900002. That relies on the seq-based numbers being the largest for that type, which is probably true. For the entry form, other type-2 rows may exist, so the expected number is MAX + 1 read from the database.

The test should fix four things. The list disposes when a new-waybill button is pressed. The type combo holds 3 for exit and 2 for entry. The number follows that type's own sequence. The list can be reopened from the main menu and used again after it has been closed.